Tests can only click the chart's plot, because the mouse helper takes axis values and always sends the event to the graph window. New undo tests need to click buttons placed elsewhere on the form at pixel positions. A way to send mouse events there is needed.

Today, Chart.Mouse turns the AtX and AtY axis values into pixels using XAxis.NumberToWorld and YAxis.NumberToWorld, rounding each one. It then uses reflection to call Control's protected OnMouse plus Event method on Graph.Window, passing a MouseEventArgs. That suits clicks inside the plot. The undo tests, though, put undo and redo buttons on C.Form below the chart and must click them at raw pixel coordinates on the form. Those clicks have nothing to do with any axis, so the current method cannot reach them.

I'll split out the reflection step as a public static method that takes a TWinControl, the event name and integer X and Y, and calls the handler on that control's Window. Mouse then only does the axis conversion and hands its result to this method with Graph. Its behaviour stays the same. Making the new method static lets tests call it as Chart.MouseAt on C.Form, with no chart math involved. Whether a click on the form actually reaches the child buttons is up to the form's window and still needs a look. The button test should show this by checking that Down then Up at (10, 420) undoes the change to Line.Visible, and that the same at (80, 420) redoes it.